The code comments and XML doc comments in StereoSequence are written in Chinese, as they are across the BrabeVia sources. Contributors who don't read Chinese can't follow what the Create overloads do or when they return null. The documentation should be in concise English that means the same thing, and the code's behaviour must not change.

StereoSequence has four Chinese comments. The class summary says it is a stereo audio sequence. The first Create overload reads a stereo wav, places it at pos in ticks, and returns null when the file isn't stereo. The second overload builds the sequence from the project file's sequence info and returns null when the audio can't be read. An inline note marks the resample to track.project.samplesPerSec. I'm translating each one in place with the same meaning: the tick unit stays, the null conditions stay, and the "wav only" detail stays. That last one matters because the MonoSequence doc, unlike this one, mentions mp3.

No executable line changes. StereoAudio.ReadWAV, the null check, and the ReSample call stay exactly as they are, so there is nothing to test beyond the build. Translating file by file is probably better than a bulk replace. The parallel MonoSequence, StereoSequenceInfo, Singer and the project file-menu docs need the same treatment, and where their meaning overlaps, the wording should match. User-facing strings like the ShowMessage text in Load are a separate question.